If I cache an interstitial and a rewarded ad and then call showRewarded(true) while the rewarded ad is still caching, the interstitial finishing first takes over the wait. The preloader closes early and an interstitial is shown instead of the rewarded ad the player asked for. Calling the waiting show twice can also queue the deferred show more than once. A waiting show should only react to the caching of its own ad type. The preloader should stay up until that type completes or fails, and the requested ad should be shown exactly once.

Today the base showRewarded and showInterstitial handle the pause-until-ready case the same way. When the requested type reports CacheStatus.CACHING, they call ShowCacheOverlay and add ShowAfterPreloadingIsComplete to onCachingCompleted. ShowCacheOverlay adds HideCacheOverlay to both onCachingCompleted and onCachingFailed. These events fire for every ad type, and neither handler checks the adType it receives. So if an interstitial completes while a rewarded show is waiting, HideCacheOverlay closes the preloader and drops the deferred show. ShowAfterPreloadingIsComplete also unsubscribes itself and switches on the interstitial type, which shows the wrong ad. Because every call uses +=, a second waiting call subscribes each handler again, and one completion can then run the show twice.

The handlers need to know which type they are waiting for. I'll keep a single waitingType field, set in each show method just before ShowCacheOverlay is called. Both HideCacheOverlay and ShowAfterPreloadingIsComplete will return early when the event's adType is not that type. I considered capturing the type in a lambda per call instead. That makes unsubscribing awkward and allows several pending waits at once, and the overlay is a single shared preloader anyway, so one waited-for type fits. To stop duplicate subscriptions, I'll remove each handler right before adding it. The -= is harmless when the handler isn't subscribed, and it keeps at most one subscription per handler.

There are some edge cases. If a rewarded wait is pending and an interstitial wait is then requested, the later call overwrites waitingType, so the earlier wait is effectively abandoned. That matches the single overlay. A failed cache of an unrelated type now also leaves the preloader alone, which is what I want. The failure path for the waited type should still hide the overlay and drop the deferred show, as the existing comment describes. I should check that the overriding show methods in subclasses still call the base method for the waiting case, and that nothing else relies on the old any-type behaviour.

The test should cache an interstitial and then a rewarded ad, call showRewarded(true), and wait. It should assert that the preloader clone is gone and that onStarted reported only REWARDED. The existing failure test should keep passing, so the preloader still hides and no ad shows when the load fails.